Some members of the trace status enums in the SDK have no XML documentation. These are the alias values Stopped and Running and the error states WithErrors and Error. Users browsing IntelliSense or generated docs cannot tell how these relate to Stoped/Started or what the error states mean for the service. Please document them.

The status enum already documents Stoped, Started and Closed. Stopped shares the value 0 with Stoped, and Running shares 1 with Started, but neither alias has a summary. A reader cannot tell that these are the same state under the name the service uses. In the second enum, FilesNotDeleted is documented, but WithErrors (5) and Error (6) are bare. Those are the values that change how the service treats a server's trace: it skips the trace until the status changes. That behaviour is worth putting into the summaries.

I am only adding summaries in the existing tab-indented style. No values change, and I am not renaming or obsoleting the aliases, because callers probably depend on both spellings. The matching properties in the trace row class, such as TraceStatus, are getting summaries too. Nothing here changes behaviour, so I only need to check that the documentation build produces no missing-comment warnings for these members.